Record answers from the server (PreEdit, GetUserDetails, a search with its field names inserted, an add template) are read with the row positions of a list answer. Their field names and values come out wrong or empty. Both answer shapes should parse correctly.

Right now ROW_COLUMN_NAME is 1 and ROW_DATA_START is 5. That matches a list answer, which holds its field names in record 1 and its data from record 5. A record answer is laid out differently: its names sit in record 2 and its data starts at record 3. Any code that reads a record answer through these shared constants therefore picks the wrong record as its header and skips its data.

I am pointing the constants at the record layout, 2 and 3, because record answers are probably the main users of these names. The list offsets must not be lost in the process. Every list-answer reader that relies on ROW_COLUMN_NAME or ROW_DATA_START, probably in RecordSplitter.RecordHelper, needs to use 1 and 5 explicitly, and I still need to find each caller and check which shape it parses. I am also rewriting the comment so that it documents both layouts. Tests should parse a sample record answer and check its field names and first data row, and they should confirm that a list answer still returns its names from record 1 and its data from record 5.